When a menu rebuilds itself (it closes and is created again under the same name, as Refresh does), it jumps to the top of the open frames. If another frame was open over it, that frame loses the keys. If the rebuilt menu uses stack 0, the frame that was above it is hidden too. So a menu refreshing in the background can take over the screen. A rebuilt menu should return to where it was among the open frames. It should hide only the frames under it, and whatever was on top should stay on top and keep the keys.

Today Create always appends the new frame to openFrames. With stack 0, it hides every active frame already in the list. Close removes the frame from the list, destroys its object and shows the frames it hid. A rebuild is just a Close followed by a Create under the same name. So the rebuilt menu ends up last in openFrames, and that is the frame that takes the keys. With stack 0, it also hides everything, including frames that were above it before the rebuild. That is the bug: the position information is lost between the two calls.

One option is a dedicated in-place rebuild method, but every caller that refreshes would then have to change. Since the rebuild is always close-then-create, I will instead let Close remember the frame's name, its index in openFrames, and Time.frameCount. Create then checks whether it is being called in the same Unity frame with the same name. If so, it inserts at that index instead of appending. With stack 0, it hides only frames below that index, so frames above stay visible. The remembered frame number is cleared on every Create, so only the very next Create can pick the slot. A later, unrelated Create appends as before. The match relies on the frame object's name equalling inc_name, which I think holds for how frameOb is named, but I will confirm it.

Some edge cases need care. Other frames may close between the two calls, so I clamp the index to openFrames.Count. Close only records the slot when the frame was actually in the list (index at least 0), so a second Close on the same frame does not overwrite it. During a close-all, each Close overwrites the record and only the last one counts. A different menu created in that frame will not match on name. Close still shows the frames it hid, so a rebuilt stack-0 menu hides those below it again when it is recreated.

A test should open A, then open B with stack 1 over it, then close and recreate A within one Unity frame. The order should stay A then B, B should stay active, and B should take Up/Down/Return. The same check with A using stack 0 should leave B showing and hide only frames below A. Creating under the same name in a later frame should still append at the end.